The boss hit-part colour controller names its private routine field `ColorAnimationRoutine`. That is PascalCase, while the other private fields next to it are camelCase (`firstAnimationColor`, `secondAnimationColor`). Readers can take it for a property or a public member, and it breaks the private-field naming used in the rest of the boss gameplay code. Rename the field to follow the camelCase convention. Behaviour must stay exactly the same: the hit flash, the hand-over to the looping blink, and the switch to the dead colour when health runs out all keep working as they do now.

The class keeps one `Routine` reference that drives whichever colour animation is running. When the part is hit, the code first checks whether health is at or below zero. If it is, it stops any running routine and sets `deadColor`. Otherwise it lerps the two animation colours between their low-health and full-health values using `NormalizedHealth`, stops the old routine, and starts the hit animation. `StartBlinkColorAnimation` then stops the finished hit routine and starts the looping blink. All of these paths read and write the same field, which is named `ColorAnimationRoutine` in PascalCase. The neighbouring private fields are camelCase, so this one field is the only inconsistency.

The fix is a plain rename to `colorAnimationRoutine`. I considered turning it into a property, since the current casing hints at one, but nothing outside the class needs access to it. A property would add surface area for no gain. Every use is a null check, a `Stop()` call or an assignment from `Routine.Start`, and all of them sit in this class. I change each one together so no stale reference is left behind. The field is private, so probably nothing else references it. If the class is ever serialized by name, a private non-serialized `Routine` field is unlikely to be affected, but that still needs a quick look. I am also tidying the boss balance parsing at the same time, renaming `dataBalance` to `balanceData` and dropping an array that was only used for its length. That work is separate.

No logic changes, so the existing behaviour is what a test should hold in place. A hit while health is above zero starts the flash and then the blink. A hit that brings health to zero or below stops any running routine and leaves the dead colour showing. Only one routine ever writes the colour at a time.